Production move activities cannot currently say whether their house's location is connected to BFN, or whether the record was synced from BFN. Other production activities apparently answer these questions, so moves should too, letting callers treat BFN-linked locations consistently across activity types.

Right now the move activity has no way to tell a caller whether it is BFN-integrated. The class already holds mDbService and mLocationManager, and the location manager offers IsLocationHasBFNConnect taking a readable database and a location id. So for integration I open a readable database with mDbService.CreateReadable, ask about data.LocationId, and dispose the connection with a using block. A null data has no location to check, so I return false instead of throwing. Other activities probably expose the same pair of methods through a shared interface or base contract. That needs a look, because the interface may be why this is needed and may have to be implemented here.

For IsSyncFromBFN, a move record has no source type at all, so it can never be one that came over from BFN. I return false always and say why in a doc comment, rather than inventing a field. Tests should check that null data gives false for integration, that the result follows whatever IsLocationHasBFNConnect reports for the location, and that IsSyncFromBFN is always false.